When a player crashes during Dream Time, the heat-wave effect stays on the camera until the group's bullet time runs out. The crashed rider should not keep seeing Dream Time visuals. The effect should end as soon as the user's cycle crashes. The group's slow motion and the normal path to game over should carry on as they do now.

Today StartDreamTime sets up the DreamTimeCamera and starts ShowDreamTime as a coroutine on the camera. That coroutine turns the heat wave on, then yields each frame while timeManager.IsBulletTime holds. It only gives up the effect once bullet time ends. A crash does not end the group's bullet time, and the game-over slow motion probably prolongs it. So the dream-time visuals linger over a dead rider. The fix is to also leave the loop once the rider is no longer alive. I pass cycleParameters.PlayerData into the coroutine and check its IsAlive each frame. The existing teardown after the loop then runs whichever condition ends it first. I could instead hook the crash handling and stop the coroutine from there. That would spread dream-time knowledge into collision code, and stopping the coroutine outright might skip the cleanup after the loop. Polling keeps everything in one place. I also update the summary and the inline comment to mention the crash.

The test should crash the cycle mid-Dream-Time against a wall and check several things. The heat wave should go inactive quickly. The group's TimeManager should still be in bullet time. The screen should still reach "GAME OVER!".